The lead-time handling in the shipping-option decoding compares the decoded lead-time format against bare numbers: 1 to skip entries, 2 to allow the expedited pairing. Other quote code in the project is moving to named option constants. These checks should use the same named options, so a reader can see which urgency levels are meant and the tests stay in step with the rest. Behaviour must not change.

Right now, after `DecodeLeadTimeInDays` succeeds with format 1, the build time is skipped and produces no entries. The extra expedited `PriceTimeCombo` is added only when `LeadTimeFormat == 2`, the result is valid, `ExpeditedOption > 0` and the ship option's "fastest" is positive. The literals give no hint which urgency levels they stand for. Another decoder already needs to skip `baseTime == 1` in the same way. I'll swap in `optionExtraUrgent` for 1 and `option24Hours` for 2. Those names probably already exist next to `DecodeLeadTimeInDays`, and I still need to confirm that their values really are 1 and 2. Otherwise this quietly changes which entries are skipped or expedited.

I'm not turning the format into an enum. `DecodeLeadTimeInDays` returns an int through an out parameter, and the sibling files compare against int constants. A test should pin down the current results: a format-1 build time yields nothing. An undecodable one is still listed as invalid. A lead time of 5 with ExpeditedOption 2 yields 3 at the raw cost plus ExtraPaymentForExpeditedShipping.